After a New Game+ run's first save, for example when the game-over Quit saves with the next character, the save lands in the wrong slot. The title screen also may not know which slots hold a game. Continue should then offer the NG+ slot, and that slot should resume the run.

Today SaveGame picks the slot's ngp suffix only from saveGame.Campaign.IsNewGamePlus. A fresh NG+ game that saves for the first time has not collated that flag into its campaign yet. So the save goes to the normal slot, even though FApp.PlayerMeta.IsNewGamePlus is already true. I'll OR in the player meta's flag, with a null check on FApp.PlayerMeta since saves can probably run without it. I won't touch SaveGameInSlot's signature, because callers that pass ngp explicitly should keep their meaning. Campaign still must not be null.

Separately, the title screen caches which slots hold a game. FixupGameSlotsAsync returns early when LoadCurrentGame(-1, false) fails, so the cache can be stale. I'll call RefreshSaveDataState at the top so it runs even when there is nothing to fix. The NG+ test should cover this path: start NG+, have Hopper die, Quit, then check that Continue opens the slot chooser and the NG+ slot resumes without Hopper.